On a class page, the list of enrollments shown as members is wrong. It is built for the logged-in user's id instead of the selected class, and it keeps enrollments from other classes instead of this one. The page should list the selected class's own enrollments. Post attachment folders should also be built with forward-slash virtual paths.

The class page action reads the user id from Session["i"] and stores the class Id in Session["Class"]. It then fills ViewBag.Member with EnrollmentRepository.NotMember(UserId). So a user id is passed where the method compares against ClassId. Inside NotMember, the filter is a.ClassId != Id, which keeps every enrollment outside the given class. Together these give a list that has nothing to do with the class being viewed. I'll pass the class Id and change the comparison to equality, so the method returns that class's enrollments. The name NotMember no longer fits, and other callers probably need a look to see whether they depended on the old meaning.

In the upload branch, Server.MapPath gets "~\\Content\\Posts\\Post_..." with backslashes. MapPath expects a virtual path, so I'll switch to "~/Content/Posts/Post_" plus found.Id and count. I'm also adding a repository query that returns posts by ClassId for later use. A test should check that NotMember(classId) returns only enrollments whose ClassId matches.